The register-round view model is hard to read and raises compiler warnings. It has cryptic or misspelled local and field names (a lock object called `obj`, `regon`, `bg1`, `res`, `x`, `scopedRegionManager1`). It also has unused variables and results, an unused exception variable, and a leftover dispatcher lookup. Container resolution uses a long fully-qualified static call. Maintainers want the class, and its sibling view models and views, to read clearly and build without these warnings. Card insertion, barcode handling, navigation and booking must behave exactly as they do now, so that later fixes to this code start from a clean base.

The class works, but much of it is noise. The lock that guards the flip of `_cardStatusInserted` from false to true is a field named `obj`, which says nothing about what it protects. `CloseMessageControl` has a misspelled `regon`. `GetFarbe` holds the parsed colour in `x`. The booking path uses `bg1`. The card check stores the result of `IsCardNotFenroLin` in `res`. The navigation helpers call resolved view models `view` or `newView`, and then read `.View` from them, which is confusing. The plan is to rename all of these by their meaning: `_insertLock`, `region`, `color`, `backgroundWorker`, `isCardNotFenroLin`, `viewModel` and `groupBookingViewModel`. The lock's scope and the comments around it stay as they are.

The dead code is the next part. The `EanCode` setter copies `value` into `acceptance` for no reason. It also calls `Dispatcher.FromThread(_navigationController.MainThread)` into `hh` and never uses the result. As far as I know that lookup has no side effect, so I can drop it along with the copy, and the 13-character check then reads `value` directly. `TestValidCards` declares `result = false` and returns it unchanged, so returning `false` directly is the same. In `Booking`, `succes` is assigned but never read, and neither is `retInfo` from `BookingAccess`. I keep the `BookingAccess` call itself, because it does the work, and only discard its return value. The catch around `GetCardMetaData` names an exception variable `exre` it never uses, so it becomes a bare `catch (Exception)`. It still swallows the exception the same way.

Container resolution twice spells out `Prism.Ioc.IContainerProviderExtensions.Resolve<IShellViewModel>(Prism.Ioc.ContainerLocator.Current)`. Written as the extension call `ContainerLocator.Current.Resolve<IShellViewModel>()`, it resolves the same thing. This only compiles if `Prism.Ioc` is imported in the file, and I still need to check that. The BackgroundWorker wiring wraps its lambdas in `new DoWorkEventHandler(...)` and `new RunWorkerCompletedEventHandler(...)`. A plain lambda converts to the same delegate types, so the async completion handler and its comments stay as they are and I drop only the wrappers.

I considered going further, for example restructuring the duplicated region add/activate blocks into a helper or changing the worker's lifetime. I am choosing not to, because this pass should be behaviour-neutral and easy to review. The sibling files get the same treatment. In the other view model, `SelectMandantComand` becomes `SelectMandantCommand`, the `rdest` locals collapse into a direct return and an `only9HolesLeft` flag, and the literal 23701003 comparisons use `MandantType.FenroLinFlexi.Value`. That constant's value needs confirming before I rely on it. In the view code-behind, `obj` parameters become `brush` and `sp` becomes `textBox`.

The command rename is the one change that reaches outside C#. `SelectMandantComand` is a public property, so any XAML binding that names it has to be updated with it, or the binding fails silently at runtime instead of at compile time. I need to search the views for the old spelling. The renames inside the methods are local or private, so they affect nothing beyond this file.

Tests should pin that nothing moves. Setting `EanCode` to a 13-character non-blank string should still set `_barcode` and trigger `CardInserted`, and any other length should not. `TestValidCards` should still return false when no mandant matches. The booking path should still call `BookingAccess` once per checked group and then unsubscribe from `BookingEvent`. For the other view model, a check that the "3" and "9" cases return the same values as before for mandant 23701003 and for another mandant would show the constant swap is exact.